The UI test helpers cannot yet drive the uSD Explorer's folder and file actions. Typing into a rename edit grabs whichever label-edit box happens to be visible, so it cannot target the folder tree versus the file list. Dialogs answered once are not answered again when a file dialog reappears. The helpers should handle both cases so Explorer tests can rename, import and export.

Today `Type` scans every control on the form for the first visible TextBox whose type name contains "LabelEditTextBox". The Explorer has both a tree of folders and a list of files, and either can be in label-edit mode. Picking by visibility and type name is fragile and does not say which editor the test means. I'd rather have the caller name the control, fetch it by field name with `Get`, and read its `edit_text_box`. For a TreeView that field sits on the control itself. A ListView keeps its edit box on an inner `item_control`, so I go through that first. These are private field names, so the tree versus list split is probably the part that breaks first if they change. Every existing caller of `Type` needs the new editor argument, which still needs checking.

The modal watcher adds each form it has handled to `Seen` and never revisits it. A file dialog reuses the same form instance each time it is shown, so a second import or export would hang unanswered. At the start of each tick I drop from `Seen` any form that is no longer visible, which lets a reshown dialog be answered again. Tests should pin down renaming in both the tree and the list, and two file dialogs in a row within one test.